When no tipoanagrafica row is tied to an account, F_IdTipo still returns ") AND NOT Chiuso = 1", a fragment with no opening clause. This breaks the contatti filter it feeds. It should return an empty string in that case, as it already does when IsNt(C_Conto) is true.

F_IdTipo builds the filter by opening " where (" on the first tipoanagrafica row, appending " or ..." for each further row, and then always appending ") AND NOT Chiuso = 1". If the recordset for the account comes back empty, nothing is opened. The unconditional suffix then yields a lone closing parenthesis plus the Chiuso condition, which is probably invalid SQL wherever it gets concatenated. The doc comment already promises "" for the IsNt case, and the no-rows case should behave the same.

I'll guard the suffix so it is added only when F_IdTipo is already non-empty, using F_IdTipo > "". The result then says "at least one row opened the clause", without a separate flag or counter. With one or more rows the output stays the same. I'll update the doc comment to name the no-rows case. A test should check that an account with no matching rows returns "". It should also check that one row and two rows still give the full parenthesised clause with the Chiuso suffix. Callers that test for "" probably need a quick look to confirm they handle the empty result.